Whether every subscribed listener receives a notice is checked by its own test. That test repeats almost all the setup of the neighbouring test that writes an upload limit, links an account, starts a sync and writes oversized files. The duplication adds another full sync run to the suite and another place to keep in step. Its exact-count condition may also be fragile if the same notice arrives more than once. I want the "every listener hears it" guarantee kept, but checked inside the existing notice test instead of in a separate one.

The test that writes "100" into uploadlimit.txt links an account with Standin.LinkNewAccount(150). It starts a RunningSync, writes big.bin plus a.bin and b.bin, and waits until both FileSizeExcceedMaxServerLimit and TotalFileExceedQuota have been collected by one handler on NotificationCenter.DefaultCenter.NotificationReceived. Further down, EveryListenerHearsANotice sets up the same limit file and links an account without an argument. It runs a sync, writes big.bin and waits for an Interlocked counter to reach exactly 2. Its second handler does nothing but call the first, so two increments mean the first handler was reached through both subscriptions. The whole setup, including the sync wait and the file writes, is a near copy of the first test.

The separate test costs a second complete sync cycle for one assertion about event dispatch. Its condition `heard == 2` is probably brittle. If the oversized-file notice fires more than once, say on a later sync pass, the count can skip past 2 and WaitFor would likely time out even though dispatch works. The chained-handler setup is also indirect and hard to read. I would rather register a second, independent listener in the test that already produces notices. It only has to set a flag when anything arrives, and the existing wait condition also requires that flag. Setting a bool is idempotent, so repeated notices cannot break the check. Since this listener reacts to any code, it shows that a second subscriber is called at all, not that it saw a particular code. The first handler's collected list still pins the two specific codes.

The new listener must be unsubscribed in the same finally block as the existing handler. Otherwise it stays attached to the shared DefaultCenter and leaks into later tests. The flag is written from whatever thread raises the notice and read inside the WaitFor lambda. The existing handler locks `notices`, and I read the flag inside that same lock in the condition. The write itself happens outside the lock, which is probably fine for a plain bool that only changes from false to true in a polling wait, but it deserves a moment's thought. Once EveryListenerHearsANotice is gone, the "---- the drive and the notices ----" section comment no longer describes what follows. It is left with just DriveIsMadeOnceItsPlaceIsFree, so I drop the comment as well.

What the merged test should pin down is that both expected codes reach the first handler and that a second, separately registered handler is also invoked. The single wait succeeds only when all three hold, so a dispatch that stops after the first subscriber still fails the test.